The library's bulk delete, bulk update and tree (parent/child hierarchy) queries need to work on PostgreSQL through EF Core, not only on SQL Server. The two databases differ in name quoting, in how a recursive CTE is opened, in how an UPDATE can reference the rows a LINQ query selects, and in boolean literals. The goal is that the same calls produce valid SQL on both: deleting by keys, updating the rows of a query, fetching a subtree with an optional filter, counting descendants, and walking from a row up to its root. Without this, a PostgreSQL project cannot use these features at all.

The abstract adapter base already holds the dialect-neutral helpers these queries need. getPrimaryAlias finds the main table alias, returning group 2 of a match plus a trailing dot. getSelectFields reads a select list. There are also the two formatFields overloads, WrapValue and WrapValues for literals, combineWithFilter, and the CTE_NAME, FAKE_GROUP_FIELD and FAKE_VALUE_FIELD names. What the base lacks is the query builders themselves in a form a second dialect can reuse, and I want a PostgreSQL adapter next to the SQL Server one.

I could write each builder once per adapter, but the SQL for delete, the children CTE, the key CTE, the count and the path query is the same apart from a few tokens. So I keep the builders in the base and move only the real differences into abstract hooks. WITH_RECURSIVE is plain "WITH" for SQL Server and "WITH RECURSIVE" for PostgreSQL. rxPARSE_FIELDS is the regex over the provider's select list, bracketed names for SqlServer and double-quoted names for Npgsql. formatUpdate handles the UPDATE, which differs the most. SQL Server can write "UPDATE alias SET … FROM …" with the query's own FROM and WHERE. PostgreSQL cannot use the alias that way, so its adapter updates the table WHERE key IN (SELECT alias.key plus the query's FROM/WHERE). Quoting is already behind formatFields, so FormatFieldName and FormatTable build on it. FormatTable adds the schema when [Table] names one. Booleans on PostgreSQL need true/false instead of 1/0, and that goes in the adapter's value wrappers.

All hierarchy queries share one recursive CTE built by getRecursiveCte: an anchor select over a start condition, then UNION ALL, then a select joined to the CTE. The optional ParsedFilter is added to both halves. That means a row that fails the filter drops out together with everything reached through it, which is the pruning I want and is worth stating in the doc comment. getChildrenCte walks downward (parent = CTE key) from the start keys. GetPathQuery walks upward (key = CTE parent), carrying a level that starts at 0 and ordering by it, so the row comes first and the root last. getKeysCte carries the start key along as FAKE_GROUP_FIELD, so GetHierarchyCountQuery can group on it. It reports COUNT(*) - 1 so the start row itself is not counted.

The parsing makes assumptions I need to keep in mind. parseSet takes the DbSet's generated SQL, splits it on either "\r\n" or "\n" with empty entries dropped, and treats lines[1] as the FROM line and lines[0] as the select list. That depends on both providers putting FROM on its own second line for a plain DbSet. It probably holds, but it needs checking on Npgsql. GetSQL and DbSet need the EF Core namespace. throwIfNotHierarchy guards every hierarchy entry point, including the path query, which does not go through getChildrenCte.

Beyond the base, both adapters must implement the three new hooks. Anything that picks an adapter by provider probably needs to know about PostgreSQL, and I still need to look at that.

Tests should build the SQL from each adapter and check the dialect differences: WITH versus WITH RECURSIVE, [x] versus "x", schema-qualified tables, and the two UPDATE shapes. Against real databases, they should check that delete by keys removes exactly those rows, and that an update through a filtered query touches only the matching rows. A filtered subtree should leave out a failing node's descendants. The count should exclude the start row, the path should come back ordered from the row to the root, and a boolean filter value should be accepted by PostgreSQL.